When the dashboard timeline reaches its end and rewinds, the first dashboard only appears after the last dashboard's full interval has run a second time. The last dashboard therefore stays on screen twice as long as configured. The loop should wrap straight back to the first dashboard.

Right now, when `dashBoardMotion` ticks and the enumerator has no more dashboards, `ShowDashboards` only calls `dashBoardMovieEnumerator.Reset()`. The timer's interval is left as whatever the last dashboard set. So the next tick, the one that moves to the first dashboard, waits that whole interval again. The doc comment even says this. The pause at the wrap point is really the last dashboard's interval counted twice.

The simplest fix is to set `dashBoardMotion.Interval` to 1 ms right after the reset. The first dashboard then shows almost at once. When it is shown, it sets its own interval, probably in the branch that advances. I prefer this over calling the advance logic again inside the reset branch. With an empty timeline, that recursion would loop without end. With the 1 ms approach, an empty timeline ticks every 1 ms and still shows nothing. That busy tick is worth keeping in mind. The doc comment needs rewording. A test should check that after the last dashboard the first appears about 1 ms later, not after another full interval.